The response tree in the thin client uses the old names for response item types (Document, Text). These no longer match the library's ResponseItemType. Files should still drag out as real files, and each node should get the correct icon.

Right now the tree's drag handler offers a file drop list only when the item's type is ResponseItemType.Document and the path exists on disk. The icon switch maps Document and Text to the "Document" and "Text" image keys. The library's enum appears to use File, Message, Url and Root, which is what the matching pinned-list code is moving to. So these references probably no longer compile, or they point at the wrong members. I could add aliases to the shared enum instead, but that would keep two vocabularies alive in the library. Renaming the call sites is cleaner.

The image keys "Document" and "Text" stay as they are, because they name entries in the image list, not enum members. The File.Exists guard also stays, so a File item whose path is missing still carries its value as text. The rest of this file's switch and any other uses of the old names still need a look. Tests should check three things. A File item with an existing path drags as a file drop list. A missing path falls back to text. A Message node gets the "Text" image key.